The zoom controller in the WPF report viewer hard-codes an upper zoom limit of 10 in two places, while the lower limit already comes from the configurable MinZoom. Both places should respect the configurable maximum, so callers who change it get consistent behavior everywhere.

RepareOrigin clamps scale between a literal 10 and MinZoom. The rectangle-fit path computes zoom as the larger of the width and height ratios between rect and ClientSize. It caps the resulting Zoom.Scale / zoom at the same literal 10, and there is no lower cap on that path. Because of this, a MaxZoom value set anywhere else in the class is ignored on both paths. I'm switching both literals to the MaxZoom property so the upper bound comes from one place, the same way the lower bound in RepareOrigin already uses MinZoom.

The comment above the fit path still says "10", so I'll update it to refer to MaxZoom. I should confirm MaxZoom exists, defaults to 10 so current behavior is unchanged, and can't be set below MinZoom. Otherwise RepareOrigin's two clamps could conflict. Tests should set MaxZoom to something other than 10 and check that both RepareOrigin and the rectangle fit stop at that value.